When several devices are queued for a firmware update, the downloaded firmware folder is deleted as soon as the first device finishes or is cancelled. The next queued device then finds its firmware missing and has to download it again. The firmware should stay available until no queued device still needs it.

Right now both the finish path and the cancel path call ClearFirmware right after ending or cancelling the update, before the lock-protected hand-over. That hand-over looks at updaterQueue and either passes the slot to the next updater or sets currentUpdater to null. So the folder gets wiped even when another device is waiting in updaterQueue. That waiting device probably shares the same downloaded firmware, and it has to fetch it again. The clear is too early. It should only happen once the queue is empty.

I'll take ClearFirmware out of both paths and call it in the else branch, inside the lock, right after currentUpdater is set to null. Doing it under the same lock that UpdateFirmware uses to decide whether to queue should keep a newly arriving device from slipping in between the idle check and the deletion. The finish and cancel paths need the same treatment, and I'll update the comment to match. A test should queue two devices, finish or cancel the first, and check that the firmware folder still exists for the second. It should also check that the folder is removed after the last device completes.